Clipping a line segment against a convex hull of planes gives wrong endpoints when a plane does not pass through the origin. The replacement point should lie exactly where the segment crosses that plane, so that clipped segments match the hull.

When the two endpoint values `h0` and `h1` have strictly opposite signs, the code computes a crossing point `pt`. It replaces an endpoint with that point only if `IsInsideHull` accepts it. The interpolation weights each endpoint by `h + plane.Distance`. Because `h0` and `h1` probably already include the plane offset, the distance gets counted twice. The result is right only when `plane.Distance` is zero. For any offset plane, the point drifts off the plane. It can then fail the inside test and leave the endpoint unclipped, or it can be accepted at the wrong spot.

Linear interpolation along the segment is p0 + (p1 − p0)·h0/(h0 − h1). That simplifies to (p0·h1 − p1·h0)/(h1 − h0), which uses the signed values alone, so I apply it in both sign branches. The denominator cannot be zero, because both conditions require strictly opposite signs. A test should clip a segment against a plane with a nonzero distance and check that the new endpoint evaluates to zero on that plane. A second test should check that a plane through the origin still clips as before.